Saving a layout to XML currently opens the target file for writing before serialization. If serialization fails, the existing file is left truncated or partially written. A failed save should leave any existing file exactly as it was, so users do not lose their layouts.

Right now the save method opens a FileStream with FileMode.Create, which truncates the target straight away, and then hands that stream to XmlSerializer.Serialize. If Serialize throws, for example the InvalidOperationException that is caught just below, result stays false, but the file on disk is already empty or half-written. The comment says as much. Callers that trust the false return still lose the old content.

I want to serialize into a MemoryStream first. Only after Serialize returns do I open the FileStream with FileMode.Create and copy the buffer over with WriteTo, and then set result to true. A serialization failure then never touches the disk. I could write to a temporary file and replace the target instead, but layouts are small, and buffering in memory keeps the existing try/catch structure unchanged. The write itself can still fail partway, which this does not cover. The comment needs updating to match.

A test should make serialization fail over an existing file and check that the file's bytes are unchanged and that Save returns false. A second test should check that a normal save still produces a file that loads.